The virtual machine disk restore strategy no longer lines up with the job-status helper. Its pre-restore, restore and post-restore steps each store the sub-task they create as an `SmJobTask`. The helper's `CreateSubTask` probably hands back a job-status request object instead, so this code does not build. Restore should build again, and each phase should still post its "Preparing", "Restoring" and "Finalizing Virtual Machine Disk" sub-task to the job as it does today. The aim is to keep restore progress visible to users.

Each of the three methods in `VirtualFileSystemRestoreStrategy` works the same way today. It reads the `SmJobTask` from the workflow context and calls `SmUpdateJobStatusHelper.CreateSubTask` with a phase name, `SmJobStatus.Running`, the matching `SmTaskCode` and `SmPluginCode.Smhd`. It stores the result in a local typed as `SmJobTask` and then calls `Post()` on it. The problem is that declared type. What `CreateSubTask` returns is probably an `SmUpdateJobStatusRequest`, so the assignment does not type-check.

I will declare each local as `SmUpdateJobStatusRequest`. I could cast the result or bend the helper back to returning `SmJobTask`, but both are worse. The file-system restore strategy needs the same fix for its three phases, so the request type is what callers now work with, and `Post()` is called on that object. I am keeping an explicit type rather than `var` to match the surrounding style.

Behaviour should not change. The pre-restore sub-task is still posted before any work starts, so the phase appears even when the physical step fails and the method returns early. An invalid response from the physical restore is still returned unchanged.

Other parts of the build need attention too. The sibling file-system strategy needs the same change. Log calls elsewhere use `eLogLevel.Informational` and `eLogLevel.INFO`, which need to become `eLogLevel.Info`.

A test should pin down two things. Each phase should post a sub-task with the right name, task code and `Smhd` plugin code. The pre-restore sub-task should still be posted when the physical pre-restore returns an invalid response.